The GB50017-2013 equation classes log their main code equations under a priority value named MAIN. This doesn't fit the scale that the equation log and report filtering use, and that scale is what decides which equations appear at which level of detail. Equations such as 11.4.1-6 (anchor bolt tensile capacity N_ta) should be logged at the high-priority level so that they show up in reports the same way as other important design equations.

In this equation class, both branches call AddEquationToLog with reference "11.4.1-6" and EQuationPriority.MAIN. One branch is taken when MustApplyTimesFactor(TimesFactor) holds and writes N_ta as a multiple of (π·d_e²/4)·f_ta. The other branch writes the plain expression. The sibling classes (11.4.1-5, 11.4.1-1, 11.4.2-2, 11.2.5-1, 11.2.1-2, 11.2.2-1) use the same pattern. So the priority tag is a shared convention, and I switch all of them together to EQuationPriority.High. I probably need to check whether MAIN is dropped from the enum or only deprecated. Either way, every remaining use of it across the Equations namespace has to move. I'll grep for EQuationPriority.MAIN rather than trust the files I've touched so far.

I keep the format strings, the placeholder arrays and the equation references exactly as they are. Only the priority argument changes. That keeps the rendered text identical, and the change only affects where the equation appears in filtered output. I change both branches, because if only one changed, the priority would depend on whether a times factor applies. A test should compute N_ta with and without a times factor and assert two things: the logged entry carries reference "11.4.1-6" at High priority, and the formatted text is unchanged. It's also worth checking that report filtering still picks these entries up at the expected detail level.